Several UI tests, such as VymazTest, ZmenaVlastnikaTest and DanovyTest, each spell out the same long select of journal columns from zurnal to check what was journaled. Some empty-journal checks use "select * from zurnal" instead. The journal check should be written once in the shared test base, so every test checks the journal the same way.

In the abstract Okno base class, Riadky runs a query and returns its rows as strings. Every test that checks the journal repeats "select tmst,ccode,rodcis,typ,druh,tabulka,hodnota7,hodnota8,hodnota9 from zurnal". Tests that expect nothing journaled use "select * from zurnal" instead. If the set of checked columns ever changes, every copy has to be edited. I'll add a protected static read-only property, Zurnal, next to Riadky and Zaznam in Okno. It returns Riadky of that fixed column list. A property reads naturally in Assert.Equal and Assert.Empty, and the query takes no arguments, so a method buys nothing.

Replacing "select *" with the fixed column list does not change what Assert.Empty checks, because emptiness depends only on the row count. I'll update the delete, owner-change and tax tests to use Zurnal. Their expected strings stay the same, so these tests should still pass unchanged. That passing run is the real check. Other test files that query zurnal directly probably exist too and deserve a look.